When the user presses Escape at the prompt "Especificar las coordenadas de la cruceta XY", the command throws a bare exception with the message "7" instead of simply ending. Cancelling should end the command quietly and leave the drawing untouched. The same file also has several places that construct a text or attribute object and then immediately overwrite it, wasting allocations and making the intent unclear. These should be cleaned up without changing what the commands do.

Right now, after `doc.Editor.GetPoint(ptOptions)`, the code reads `acPoint.Value` and then checks for `PromptStatus.Cancel`, throwing `System.Exception("7")` on cancel. That turns an ordinary user choice into an error path carrying a meaningless message. Since this runs inside a transaction scope, returning is enough: the transaction is disposed without being committed, so nothing is written. I'll replace the throw with `return` and add a short comment saying so. I'm keeping the existing order (reading `Value` first, then checking status) to avoid scope creep. Statuses other than Cancel, such as None or Error, still fall through exactly as before. Any outer handler that might have relied on the "7" message still needs a look. A test or manual check should pin down that pressing Escape at this prompt produces no exception and no change to the database.

In the DXF-name switch, the TEXT, MTEXT and ATTDEF cases each create a new `DBText`, `MText` or `AttributeDefinition` and then overwrite it right away with `acEnt as ...`. The coordinate label does the same thing: `dbText2` is constructed and then constructed again. Those throwaway objects are never added to the database and are never disposed. I'll declare the variables without initialising them, which keeps each assignment exactly as it is. The as-casts can still give null in theory, but the DXF name guards each cast, so behaviour stays the same.